The budget report and page-zoom tests miss two cases. A price-file resource whose budget price is empty should count as zero, and building reports must not fail on it. A second zoom on a report should start from the page the first zoom left. Both need pinning so regressions surface.

The report-building test currently runs BuildReports on a solution where every price-file resource carries a value, so nothing covers a resource whose "预算单价" cell in the "资源" table is DBNull. Real price files can leave that cell blank, and the intent is to treat it as 0 rather than throw or drop out. Before calling BuildReports I set row 0's price to DBNull.Value on the first price file and keep asserting that BuildReports returns true. Whether the engine already reads the cell defensively still needs a look. If it does not, that conversion has to change too.

The zoom test checks print width and the page-total rectangle after one zoom. I add a second Zoom(PaperKind.A4) and assert the paper width comes back to the earlier width, within 2 decimal places. That pins down that zooming builds on the page state the last zoom left and does not compound scaling. The margin checks that follow then run against that state.